When a wait on a DisposeSynchronizer times out, it writes the descriptions of the unfinished disposables into a shared error buffer, and it does this without holding the synchronizer's lock. Other threads can be adding or completing registrations, or another waiter can be writing into the same buffer, at the same moment. That can corrupt or interleave the error text, or break the builder. The timeout reporting should be thread-safe, and Add and RegisterCompleted should still not be blocked for the length of the wait itself.

Right now Wait takes _syncObject only to copy the signal dictionary into a local, then releases it and waits on each ManualResetEventSlim with a shrinking time budget. The comment says this is deliberate, so that Add and RegisterCompleted on other threads are not blocked while waiting. There are two timeout exits. One is when a single signal's Wait(ts) returns false. The other is when the remaining overall budget goes below zero. On both, the code appends to the _errorDescriptions StringBuilder with no lock held. StringBuilder is not thread-safe. Any other code that touches _errorDescriptions under _syncObject, or a second thread running Wait at the same time, can race with these appends. I still need to check which other members read or write _errorDescriptions, but the unlocked writes here are clearly wrong.

I don't want to hold the lock across the whole wait loop, because that would block Add and RegisterCompleted for up to the full timeout and defeat the point of copying the signals first. The fix is to take _syncObject only around the append blocks in the two timeout branches. The lock is short and only taken on failure, and the return false stays outside it. The enumeration runs over the local signals copy, so it does not depend on the live dictionary. The IsSet checks inside may see signals that complete during the report, and that is acceptable. I also update the comment so it says the lock covers writing the error descriptions too.

A test should run Wait with a short timeout on several threads while other threads call Add and RegisterCompleted. It should check that no exception is thrown and that each expected description line appears whole. A second check should confirm that Add is not blocked while Wait is in progress.